The dates written into the userwork log and the quotation and estimate records come straight from whatever text the today picker on the account work screen is showing. The logged date therefore follows that picker's display format, not a steady date form. The same text is also compared with the entry date picker when asking "Do You Want To Change Date". The wanted outcome is that every work date saved or compared this way uses the same short date form, taken from the picker's actual date and not its display, so log entries stay consistent.

In the product batch UPDATE and DELETE handlers, the code builds an insert into userwork with placeholders. It fills both date slots with accountwork.DATETIMEPIKER1today.Text. That text is whatever the picker shows, so it depends on how the picker's format is set, which I still need to look at. It is probably a long or custom format, not a plain short date. The stored value is therefore a display string, not a normalised date. I want to bind Value.ToShortDateString instead. That gives the underlying date in the machine's short date pattern, whatever the picker's display looks like. I'm keeping the parameter a string rather than binding Value as a DateTime. The columns are filled positionally, and other columns here also get strings. Switching types could change how the OleDb provider converts the value and what existing rows look like next to new ones.

The same .Text usage appears wherever today's date is logged. That covers the product UPDATE and DELETE inserts, the quotation and estimate save and delete paths, and the two save handlers that compare today's picker with DateTimePicker3entry.Text. All of those need the same treatment. The comparisons are a subtle case. They now compare a short date string against DateTimePicker3entry.Text. So the entry picker probably has to show a short date for the check to match on an unchanged date. Otherwise every save would prompt. I still need to check that picker's format.

Tests should pin down a few things. A batch update and a batch delete should each write userwork rows whose two date slots equal today's short date string. The positional order of the placeholders must stay the same. Saving a quotation or estimate with the entry date left at today should not raise the change-date prompt.